Our view classes reach the shared label, visibility, texture and sprite helpers in several inconsistent ways. Some go through an inherited `this.UtilComponent` accessor, others through inherited `this.SetLabel` / `this.SetActive` wrappers, and `PrefabBehaviour` is reached through `this`. That makes it look as if these helpers depend on per-instance state. Please make every view call the shared `UtilComponent` helpers the same way, directly. On screen, everything should behave exactly as it does today: the discount info, gacha buttons, friend rows and skill panel.

Right now `SetDiscountInfo` writes the count, quantity, validity and paid-only labels through `this.UtilComponent.SetLabel`. It hides `lblEffective` when `effective` is null or empty, sets `objPaidOnly` from `isPaidOnly`, and in the no-sale branch turns off each object in `objSaleDisplayArray` through `this.UtilComponent.SetActive`. The gacha event and friend buttons and the friend list row use the same `this.UtilComponent` form. The skill view instead uses the inherited `this.SetLabel` and `this.SetActive`. The helpers appear to take everything they need as arguments, so the instance qualifier adds nothing. It probably only ties the views to a base-class accessor.

I'll call `UtilComponent` directly everywhere, with the same arguments in the same order. That includes switching `SkillDataView` from its own wrappers to `UtilComponent.SetLabel` and `UtilComponent.SetActive`. I could keep the accessor and simply drop `this.`, or leave the wrappers in place, but that keeps two ways of doing the same thing. I'll also use `PrefabBehaviour` unqualified in the friend row. The `UnityEngine.UI` import in the skill view looks unused, so it can go. Whether the inherited accessor and wrappers on the base classes can then be deleted still needs a look, as do the other views that use them.

Nothing about layout should move. That covers the null-array case for `objSaleDisplayArray`, the paid-only mark's repositioning, and the collider centres. A test should pin the `SetDiscountInfo` outcomes: label texts, `lblEffective` hidden for empty text, `objPaidOnly` following the flag, and sale objects hidden when there is no sale. It should also check that the skill panel's default text and its active/inactive objects are unchanged.